The diagnosis state manager still uses old PACTware enum member names for log types, project node types and related states. These no longer match the current interop, so the add-in does not build against it. It needs to use the current names and keep the same behaviour.

In this business-object class, the IsCurrentlyScanned setter logs through PWLogger with PACTwareLogTypInfo. The child enumeration keeps a child if it implements IPACTwareProjectNodeDiagnosis or its Typ is PACTwareProjectNodeTypFieldDevice. Both names follow the old enum naming. The interop now exposes members such as ID_LOG_DEBUG, ID_LOG_ERROR, ID_CHANNEL and ID_DEVICE instead. Other files in this set move the same way: FieldDevice becomes ID_CHANNEL, Device becomes ID_DEVICE, and NotSupported becomes NOT_SUPPORTED. I'll follow that mapping so the child filter still lets the channel layer through.

One change is a behaviour choice. The scan-state message moves from the info log type to ID_LOG_DEBUG, not to some other info-level member, which is probably meant to quiet a frequent log entry. It's unclear whether ID_CHANNEL really covers exactly the old field-device type, so I want to check that in the enum definition. Tests should build a COMM > channel > device tree and confirm that both diagnosis children and channel-typed children are collected.